The DB depreciation function uses misspelled local names, `dbdepretion` and `totaldepretion`. Nearby code has a similar problem: the text-substitution function pops its new-text argument into a variable named `enginNewText`. These names make the calculation code harder to read and search. The locals should have clear, correctly spelled names. The results each function returns must stay exactly the same.

In the DB function the loop runs from period 1 up to the requested period. Each pass computes that period's depreciation from `remainingcost` and `dbrate`. The first period is prorated by `month / 12d`. Period `life + 1` with `month < 12` uses `(12d - month) / 12d`. The amount goes into `dbdepretion`, is added to `totaldepretion`, and is subtracted from `remainingcost`. The last value of `dbdepretion` is then returned. I'm renaming these to `dbDepreciation` and `totalDepreciation`. I'll leave `remainingcost` alone, since it isn't misspelled and this is meant to be a spelling fix only. In the substitute function, `enginNewText` becomes `newTextValue`. That name separates the popped `ExcelCalcValue` from the `newText` string taken from it.

Nothing else in the logic changes. The early Num error when `period == life + 1 && month == 12` stays as it is. `totalDepreciation` is still accumulated but never read, and I'm keeping it rather than expanding the scope. All of these are locals, so nothing outside the methods should be affected, though it still needs a compile to confirm. Existing tests should pass unchanged. A useful check pins DB for cost 1000 at rate 0.369 with month 6 returning 184.5 for period 1. It should also cover a later period and the final partial year.